The sign-in, logout, document-library download and online-manual addresses are fixed in code, so the app can only talk to one set of servers. They should be configurable through application settings, defaulting to a local address, so another environment can be used without rebuilding.

Right now Login builds its StartUrl and EndUrl from a literal auth-service address, and the logout view model gets a literal "/auth/logout" URL on that same host. The library queries and the help page's default address are constants of the same kind. Making these settings lets a deployment point at a different server. I'm reading the auth base address from Properties.Settings.Default.BaseAddressAuthService through a static expression-bodied property and trimming any trailing slash, so "/full-logged-in" and "/auth/logout" never produce a double slash. Because it is evaluated on each call, it always uses the current settings value. The Microsoft login host in EndHostAddress stays hard-coded; it is an external identity provider, not our service.

The library queries follow the same pattern, each built from BaseAddressLibrary. HelpViewModel can no longer use a const default parameter, so PopOutForm takes null and falls back to ManualAddress. Tests should check that a base address with or without a trailing slash gives the same login, end and logout URLs.